In the Sources dialog, the buttons anchored to the bottom of the News and Stocks tabs can end up unclickable. They may sit partly outside their tab page, and the symbol buttons on Stocks may overlap the warning sound row. Every one of these buttons should lie fully inside its page, and the symbol buttons should sit above the warning row, so users can reach them.

The News tab page (tcpNews) holds cmdAdd, cmdEdit, cmdDelete, cmdExpand and cmdCollapse, anchored to its bottom. The Stocks page (tcpStocks) holds cmdAddSymbol, cmdEditSymbol and cmdDeleteSymbol above txtWarning. Their design-time positions probably do not match the page sizes the tab control actually gets. Once anchoring is applied, the buttons can slide past the page's client area, or onto the warning row. I still need to check the designer layout and the form or tab sizes to find which numbers are off, and fix the positions or sizes there rather than moving controls in code at runtime.

To keep this from coming back, I'm adding a test that uses the existing Edit helper. It checks that each News button's Bounds lies within tcpNews.ClientRectangle. It then sets tcSourceType.SelectedIndex to CBar.TYPE_QUOTES so the Stocks page is laid out, and checks each symbol button the same way against tcpStocks, plus Bottom <= txtWarning.Top. The failure message includes the button's name and bounds. The test ends with cmdCancel.PerformClick() so the dialog closes without saving.